Two names in the scene-scanning MonoBehaviour are misleading. The image-scanning method is misspelled as "Star…" where "Start…" is meant, so it no longer matches its text-scanning twin, StartSearchText. The local list of scene files in OnClickSearchScene carries an "m_" prefix, which the file's convention reserves for member fields. The names should be corrected so the code reads consistently and is easier to search and maintain. Behaviour must stay exactly the same: the same scenes are scanned and the same text and image checks run.

Right now OnClickSearchScene builds a local List<string> called m_SceneList. It fills the list through GetFiles with ".unity" files under scenePath, logs an error and returns if the list is empty, and otherwise starts the LoadScene coroutine with it. The "m_" prefix makes a reader expect a field, but the list is local. The image scan is declared as StarSearchImage and called from two places: inside LoadScene after the three-second wait, and in Awake, each time right after StartSearchText. A comment inside LoadScene also refers to StarSearchImage by name. The typo breaks the obvious pairing with StartSearchText and makes the method hard to find by search.

My plan is a pure rename. The local becomes sceneList, with every use inside OnClickSearchScene updated. StarSearchImage becomes StartSearchImage at its declaration, at both call sites, and in the comment, so the comment still names a real method. I'm keeping the method private with its current body, and I'm not touching the order of the calls.

The main risk is callers outside this file. The method has no explicit access modifier, so it is private and unlikely to be called from other C# code. It could still be reached by name as a string, for example through SendMessage or an Invoke, so I need to search the project for "StarSearchImage" before renaming. The local list cannot leak out of its method. No logic changes, so a test only needs to confirm that the project compiles and that running a scene search still logs the same text and image results as before.